The database import code calls its connection variable `cnHour`, even though it opens whatever table it is given, not only hour data. The name misleads readers. Give the connection a neutral name here and in the sibling importers so the code reads consistently.

This method builds a Firebird connection string from `strFileName`, opens an FbConnection named `cnHour`, and hands it to an FbDataAdapter that selects every row from `strTable`. An FbCommandBuilder is attached before the dataset is filled. Nothing about the connection is tied to hours. The name was probably copied from a specific import and then spread, so it suggests a narrower purpose than the code has. I'll rename it to `cn` in the using declaration, the `Open` call and the adapter constructor. The behaviour, the connection string and the query all stay as they are.

Because the rename is purely mechanical, the other Firebird importer and the ODBC importer, which use the same `cnHour` name, should get the same treatment in the same pass. Otherwise the inconsistency just moves around. I'll search for any remaining `cnHour` references so no compile error is left behind. No new test is needed. The existing import path should still compile and fill the table the same way.